The level select only ever offers levels 1–10, so players who pick sharp-shooter mode from the new mode screen cannot start any of its levels. When sharp-shooter is the current game mode, the screen should list only that mode's three levels (101–103), still respect the unlocked-levels counter, and start the chosen sharp-shooter level.

Right now OnGUI loops iRow from 0 to 9. Each index below PlayerPrefs "unlockedLevelsCounter" becomes a button, and the others are drawn as locked. Clicking a button loads "loadingScene" and stores iRow + 1 into "currentLevel". Nothing looks at the game mode, so sharp-shooter levels, which are numbered from 101, can never be reached. The play button now routes through a mode select that probably writes "currentGameMode", and 2 means sharp-shooter.

The smallest fix is to read the mode once per draw and use two locals: a button count of 10 with a first level of 1 by default, switched to 3 and 101 for mode 2. The loop bound and the stored level then use these locals. I prefer this to a second loop or a separate scene because the unlocked check and the locked drawing stay shared. One edge case remains: the unlock counter is the same key for both modes, so sharp-shooter unlocks follow campaign progress, and whether that is acceptable still needs a look. A test should enter sharp-shooter mode, check that exactly three level buttons are drawn, click the first, and assert that "currentLevel" is 101. The existing level-select test needs an extra click on the mode screen before it reaches this screen.